In the account closure screen, the combo box whose item list is filtered by transfer type (Transmission, Sale/Buy, Gift, or anything else) has an unreadable hash-like field name. This makes the filtering logic hard to follow and maintain. Give the control a meaningful name that says it holds the product type, while keeping the filtering behaviour exactly as it is.

When the transfer type changes, the handler picks a subset of `batchgrid` into `tempbatch` and sets the combo's `ItemsSource` from `_ComboBoxSource`. For "Transmission" it gets the full list. For "Sale" and "Buy" it gets only items with Code "33". For "Gift" it gets only Code "32". Every other value gets everything except "32" and "33". The control holding these lists is called `cd8cc7b4ba45801eedd8258d2997e709c`, which says nothing about its role. The codes it is filtered by show it is the product-type selector, so I'll rename it `cmbProductType`, following the `cmb` prefix already used by `cmbReason`.

This is a pure rename. The declaration in the partial class with the other `internal` editors changes, and so do the four assignments in this handler. The filter conditions and the `tempbatch` logic stay untouched. Other fields in that class, such as `ce4084df20b3b1b25f7de82521110b5e9`, have similar opaque names, but I'll leave them alone to keep this focused. I still need to search the project for any other references to the old field name, for example layout setup, XAML-style bindings by name, or reflection, because the build won't catch string-based lookups. A regression check should confirm that each transfer-type value still yields the same combo items and `tempbatch` contents as before.